The API responses are modelled by plain data classes that are scattered around, with no shared home. These should be gathered into one data namespace so every payload type is found in one place. The version-check call in the Api code must keep returning the same environment info, with the same header defaults, once its type has moved.

Right now CheckVersionEndpoint in the Api namespace builds an AppEnvironment from the check_version response headers. It reads client-mode, falling back to "release", and cdn-url, falling back to AssetConfig.Host. It then resolves a Deferred of that type. AppEnvironment is moving into the new Data namespace along with the other payload classes, such as Env, Letter and PollingResult, so the name here has to resolve to Data.AppEnvironment. I could add a using Data directive to this file, but a name like Env or Letter could then clash with something the file already sees. Writing Data.AppEnvironment in full at the three places it appears (the Promise return type, the Deferred and the initializer) keeps things unambiguous and touches nothing else.

The fields endpoint and assetHost stay the same, so the way the headers are parsed does not change. Callers that name AppEnvironment still need to be checked so they point at Data.AppEnvironment, and any old definition of the class has to go, or the name becomes ambiguous. A test should check that both defaults still apply when the headers are missing, and that the values from the headers win when they are present.